When a vendor's saved address can't be placed by the geocoder, for example because no city or district was saved, tapping "Yol Tarifi" on the vendor detail page should not open a map. It should tell the user the address can't be found on the map, rather than launching directions to a meaningless location or failing.

The directions handler builds an address string as "Address District/City" and passes it to the geocoder's GetPositionsForAddressAsync. It then takes FirstOrDefault of the result and goes on to build MapLaunchOptions. When nothing matches, approximateLocation is null, and the map launch probably either throws or opens with no usable destination. The fix belongs in the handler: check whether any positions came back, and if none did, show a toast "Adres haritada bulunamadı." and return before opening the map. Otherwise it uses First(). I could keep FirstOrDefault and test for null, but checking the collection is just as direct and states the intent.

In the existing test DetailWithoutPhoneAddressOrWebSiteSaysSo, I add a second vendor created with city 0 and district 0, so the geocoder has nothing to match. The list opens on that vendor's name. After the existing checks for the empty vendor, the test goes back, opens the unplaced vendor and taps "Yol Tarifi". It then asserts that the toast appears and that no "[map]" event is ever recorded.